The download helper refuses URLs whose host resolves to a restricted address, but only checks the first URL once, before the request. Redirects to other hosts are followed without any check, and the address used to connect is resolved separately from the one that was checked, so the two can differ. The address check also lets IPv4-mapped IPv6 forms of blocked IPv4 addresses through, as well as the IPv6 unspecified address. Every connection the download makes, including ones opened for redirects, should be refused when it targets a restricted address.

Today the method calls EnsureAllowedHost on the requested address and then builds a plain HttpClient with a 15-second timeout and MaxResponseContentBufferSize set to MaxFileSize. After that first check, the handler does its own DNS lookup when it connects, and it follows redirects to whatever host the server names. Neither the redirect targets nor the addresses actually used to connect pass through IsRestricted.

My fix is to move the check into the point where sockets are opened. A SocketsHttpHandler with a ConnectCallback runs for every new connection, including connections for redirects, so it covers all of them. In the callback I take the host from context.InitialRequestMessage.RequestUri, resolve it with Dns.GetHostAddressesAsync, reject the connection with UnauthorizedAccessException if any address is restricted, and then connect the socket to that same address list. That way the addresses I checked are the addresses I connect to. I prefer this to turning off redirects and following them by hand, because the callback also handles the gap between checking and connecting, which a manual redirect loop would not. EnsureAllowedHost stays in place as the early check on the first URL.

There are some edge cases. When a proxy is configured, context.DnsEndPoint.Host is the proxy rather than the request host. I still check the request host, then resolve and connect to the proxy's endpoint, and I say in a comment that without a proxy the connection goes only to the checked addresses. If the connect fails, I have to dispose the socket before rethrowing. On success, the NetworkStream owns the socket. In IsRestricted I convert IPv4-mapped IPv6 addresses with MapToIPv4 before any other test, so the IPv4 range rules apply to them. I also treat IPAddress.IPv6Any as restricted, and update the comment to list both.

Tests should pin down a few things. IsRestricted returns true for the mapped form of a loopback or private IPv4 address and for the IPv6 unspecified address, and still returns false for an ordinary public address. A redirect from an allowed host to a host that resolves to a restricted address must fail rather than download. Whether callers expect UnauthorizedAccessException directly, or wrapped by HttpClient, still needs a look.